The C# sources in the AppKit and related kits put opening braces at the end of the line for namespaces, classes, methods, properties and control blocks. The rest of our .NET code, and what the IDE produces by default, put each opening brace on its own line. The mixed style makes files hard to read side by side and leaves every edit at risk of reformatting noise in review. Please bring these files, starting with the wizard dialog, to braces on their own line. Behaviour must stay exactly the same, and so must comments and documentation.

WizardDialog is consistently in end-of-line brace style. The namespace TELTATRO.AppKit, the class declaration, the constructor, AnchorButton, the WizardHeading and WizardSubheading properties, AddPage, SetNextPage, the overrides OnDialogInit, OnControlClicked, OnValidateInput and OnAcceptInput, ShowPage and UpdateButtons all open their braces on the declaration line. So do the if, try and finally blocks inside OnControlClicked. Dialog, NewProjectFolderDialogPage and TMXImportDialog follow the same pattern, and probably other files in these kits do too.

Nothing here is a bug. The need is consistency: each opening brace goes on a line of its own, indented to match the construct it opens. I want to do this as a whitespace-only pass so that no token moves relative to another except through line breaks. That keeps the result easy to verify. A diff that ignores whitespace should come out empty.

I could reformat only the files I touch as I work on them, but that spreads the noise across many later reviews and leaves the codebase mixed for a long time. Doing the whole set at once, with WizardDialog, Dialog, the Lingo pages and the TMX dialogs together, gives one change to review and leaves later diffs clean. I would also rather let the IDE or formatter apply the rule than edit by hand. Hand edits tend to slip in other changes, which I want to avoid.

Some cases need care. Short property accessors such as get { return mHeading.Text; } and the lazy UA and Registry getters should stay on one line; only the property's own brace moves. Object and collection initializers should stay inline as they are, for example new TextBox { Name = "sync_attribute_Name" } and the Label initializers. The same holds for lambdas like p => p.Key == mNextPage. The using statement around FolderBrowserDialog gets its brace on the next line like any other block. Single-statement ifs without braces, such as the one in OnDialogInit or the FinishAction check, stay as they are. Adding braces to them would go beyond formatting. The XML doc comments must not move or rewrap.

Control flow has to stay identical. The Back path in OnControlClicked is the one to check most carefully after reformatting. It sets IsGoingBack, calls LeavePage(false) inside try, returns true if that fails, and resets the flag in finally before ShowPage(mHistory.Pop()). The Next path still pushes mCurrent onto mHistory only when LeavePage(true) succeeds. Only the brace placement around these blocks changes.

To verify, the solution must build without new warnings, and a whitespace-insensitive comparison of every touched file should show no difference. A quick manual run of a wizard is also worth doing, for example the new-project wizard with its Folder page. It should confirm that Next, Back and Finish still enable and disable as UpdateButtons decides. Back should still skip validation through IsGoingBack, and an empty project name should still block Next. Existing tests should pass unchanged. No new test is needed, since no behaviour changes. Whether the rule should also be recorded for the IDE, so the style stays consistent, still needs a look.